The firewall diagnostics have three flaws. A policy that turns the firewall off goes unreported whenever another value, such as DefaultOutboundAction, sits before EnableFirewall under the same profile key. An empty result from the connectivity probe counts as a successful connection, which raises a false leak warning. A helper PowerShell script that runs past its wait limit stays running in the background. Diagnostics should report what is really true of the machine.

The policy check runs `reg query` recursively on PolicyKey and counts matches of a pattern. The pattern expects EnableFirewall REG_DWORD 0x0 to come right after a line ending in "Profile", with only whitespace in between. reg lists each value of a key on its own line, so when any other value comes first under that profile, the match fails and policyRaw stays 0. I plan to allow any number of value lines between the profile header and EnableFirewall: lines that contain REG_ followed by a type name, matched lazily. Key header lines hold no REG_ type text, so the match probably cannot run on into a different key's values. I prefer this to parsing the output into a structure because it touches only one expression. The updated test seeds DefaultOutboundAction ahead of EnableFirewall under PublicProfile and should still see the critical "poloff" issue.

The probe sets connected to !probe.Contains("FAIL"). If RunPs returns an empty string, for example when PowerShell fails to start or times out, that expression is true and a "leak" issue is raised. The detail field already shows "FAIL" for empty output, so I will also require probe.Length > 0. Then an empty result counts as not connected, which agrees with what the detail reports.

In the async script runner, when WaitForExit(120000) returns false, the code deletes the ps1 file and returns done, but the process keeps running. I will call Kill when done is false and wrap the call in a try/catch, because the process may exit between the wait and the kill. The file deletion comes after the kill.